Monitoring campaigns only observe extractor targets. A source monitor target in a campaign is blocked with "Source monitors are not run by the extractor certification runner," so its source is never checked. Source monitors should run their own implementation in a campaign, and the fields of their result should become the observation's signals. When a target's fingerprint moves from its previous one, the change should surface as a finding that can be acknowledged. Without that, campaigns record changes without flagging them for anyone to see.

Today the campaign runner's ObserveAsync only builds a certification plan for extractor targets. For any other target kind the plan stays null, and the work item is written as Blocked with the reason that source monitors are not run by the extractor certification runner. The service constructor takes only the workspace manager, the target service and an optional certification service. It subscribes to workspace changes to resume campaigns only when certification is present. So nothing in the service can find a source monitor's descriptor or execute its script.

To run a source monitor directly I need several optional collaborators in the constructor: the source monitor descriptor service, a script context factory, the ScriptTaskManager, a file system to read the implementation, and the browser tab manager. All of them stay optional with null defaults, and the file system falls back to a PhysicalFileSystem, so existing constructions and tests still compile. Resumption stays gated on certification alone. The class summary then needs to say that the runner needs certification and the script runtime, while only a missing certification service leaves campaigns queued. I am not routing source monitors through the certification plan. It judges extractor output, and a source monitor's signals are just its result fields. Instead I reuse the certification source wrapper, generalised to take an export and a language, and I read the result the way judging does, which means exposing CreateCertificationSource and a ReadTaskResult helper as internal. The partial file also gains the finding logic: a moved fingerprint opens a source_changed finding, or adds an occurrence to the target's finding that is still open. Registration probably needs a look so the new services are passed in.

A test should run a source monitor whose script reads its source from the tool arguments. It should assert that only the signal key counts as a signal, and that a changed page opens a finding that can be acknowledged. The extractor test shrinks onto shared helpers.